Copying a Media item that has no blob currently fails with a null reference inside the copy constructor. Media with no blob should copy cleanly: the copy should have no blob either, and its property values and catalog mappings should still be independent copies of the source lists.

Right now the copy constructor on Media always calls new MediaBlob(source.Blob). When the source has no blob, that call gets null, and the MediaBlob copy constructor will probably dereference it and throw. The copy then never reaches the lists, so any caller cloning blob-less media loses the whole operation. The list copying through CopyList already does a deep copy of PropertyValues, CatalogEntryMappings and CatalogNodeMappings, so only the blob step needs care.

The fix is a null check in the Media constructor: keep null when the source blob is null, otherwise copy it as now. I could instead make MediaBlob's own copy constructor accept null, but a constructor can't return null, and an empty MediaBlob is not the same as no blob. I'll update the summary to say the blob is copied only when set. A test should copy Media with a null Blob and assert that the copy's Blob is null and that its lists are separate instances. A second test should check that a non-null blob is still a distinct copy.